The hauler brake code mixes a bare numeric index with named input slots when it writes to the vehicle input channel, and it carries a redundant cast when it reads the throttle. As part of a wider naming cleanup, it should read clearly without changing any braking behaviour.

Right now `SetRetarderBrake` writes the retarder pedal, scaled through `Utils.Float2ODBII` by 10000, into `Channel.Input` at the literal index 2. `AutoBrakeEnable` two screens down already reads the same channel through `InputData.Throttle`. The bare 2 hides which slot is meant. I want the named `InputData.Brake` constant there. I still need to confirm that `InputData.Brake` resolves to 2, because if it does not, this quietly reroutes the retarder. Whether the retarder should share the brake slot at all is outside a readability pass.

In `AutoBrakeEnable` the throttle value is cast to float and then divided by `10000f`. Dividing by a float literal already promotes an integral result, so the cast is probably redundant, and dropping it keeps the `<= 0.1f` comparison the same. The same cleanup also renames identifiers and inlines temporaries elsewhere. A test should check that the retarder still lands in the same input slot with the same scaled value, and that auto-brake still engages only at the existing thresholds.